Background music does not work right in two ways. Tracks stored locally never load, because no path is given to the audio request when the remote path is not used. Adding a clip also restarts the playlist instead of cueing the new track with its delay. Local files should play, and an added clip should be the one up next.

In the loader, loadPath is set to remotePath in one branch, but nothing sets it otherwise, so UnityWebRequestMultimedia.GetAudioClip probably gets an empty or stale value for local files. A bare filesystem path is not a valid request URL. Converting localPath with new Uri(localPath).AbsoluteUri gives a file:// URI the web request accepts, and Uri also escapes spaces and handles drive letters on each platform. Edge case: localPath must be absolute, or Uri throws, so the callers still need a look.

In the add-clip method, calling BeginPlayOnList after AddListItem probably resets playback to the start of the list. I want the newly added item to play next. So I set currIndex to playList.Count - 1 and currDm from that, and arm waitTime with its delay. A zero delay becomes 0.0001f, probably so the update loop, which likely checks for a positive waitTime, still fires. Tests should load a local MP3 and check that adding a clip queues that clip with its delay.